The state-graph visit and write code forces some fields through explicit casts, mostly to object and sometimes to their own declared type, before passing them to the visitor or writer. Those fields should be passed exactly like the other fields, without the casts.

In GameplaySceneLayer's own-field visitor, Rooms and BossBody go straight to __visitor.Child. BackgroundLineScrolls and Bands are first cast to object. That cast forces overload resolution onto the object-taking form of Child and hides each field's static type. For value types it also forces boxing at the call site. The same pattern turns up in other classes: NextFlame, _launch, Playback, Keys, Sheet, Phase and Awaited are cast to object. Slot is cast to its own SuperMetroidSaveSlot type, which does nothing.

I remove the casts and let the compiler pick the best Child or Write overload for each argument's declared type. The other option is to add matching casts to every field. That keeps the inconsistency and ties the calls to one overload. Removing a cast may change which overload binds, so I need to check that IStateGraphVisitor and IStateGraphWriter handle each argument type correctly. A test should check that visiting GameplaySceneLayer still reports the same children with the same values, in field order.